Merging two files gives wrong results in two ways. First, the check for whether a dataset exists in both files, or whether its items differ, gets the row's identifying values in the wrong order. So it can miss real conflicts, or prompt when there is none, and a dataset can be added twice or dropped. Second, data items copied into the merged table lose their StructureNextLev0 to StructureNextLev7 values and fall back to defaults. Merged output should keep each item's structure levels and make the same keep, combine or skip choices the user made.

In the merge loop I walk the dataset rows and, for each one, call either CheckDataItems (when bUseLatest is set) or CheckDataSetInBothFiles. Each call gets the two item tables, the dataset name strDS, and two values from the current row. In all three call sites those last two values go in as dtRow[0] then dtRow[2]. The second pass uses CheckDataSetInBothFiles to skip datasets the first pass already decided. After that, the item-copy routine that fills DataItemAfetrMerge adds rows with positional values up to CotrolblockName, and then stops.

The misbehaviour looks like it comes from the argument order. The helpers probably expect the value from column 2 before the value from column 0, so every lookup filters on the wrong field. That changes which datasets prompt with the "latest file" or "both files" message. It also changes whether the second pass re-adds a dataset, so a dataset can end up duplicated or missing. I still need to check the helper signatures to confirm this reading before I swap anything. Once confirmed, the fix at all three call sites is to pass dtRow[2] first and dtRow[0] second. All three must move together. If the first and second passes disagree about "present in both files", the second pass would undo a No or add a duplicate, which is exactly what the nearby comment warns about.

For the structure levels, the existing comment says openly that StructureNextLev columns are not passed, so rows added here keep their default of 0. That was tolerable only if nothing downstream read them, and merged output now needs them. I will add the eight values after CotrolblockName, in the same Rows.Add call, in both branches of the routine. I'll index by column name, StructureNextLev0 through StructureNextLev7, rather than by position. The rest of that call already mixes positional and named access, and names don't depend on where the columns sit in the source table. As I understand it, AddDataItems already copies these columns by name, so this keeps the two copy paths consistent. I'll update the comment to say so. I'm not restructuring the routine to call AddDataItems: this path renumbers Sno and msgItemNo as it goes, and that logic is specific to this spot.

Edge cases are next. Named indexing throws if a source table lacks any of the eight columns, so I need to confirm that both input tables always carry them. I also need to confirm that DataItemAfetrMerge defines them in this order, right after CotrolblockName. Since Rows.Add is positional, an extra or missing column there would misalign every value. The values go through ToString, so a DBNull becomes an empty string. If those columns are typed numerically in the target table, an empty string might not convert, and that needs a look. The CheckMultipleDataItems guard on columns 0 and 15 stays as it is.

Nothing else in this file needs changing beyond the two Rows.Add calls and the three call sites. Callers of the helpers elsewhere, if any, should be checked for the same ordering mistake.

A test should merge two files that share a dataset, once with bUseLatest and once without. It should confirm the prompt appears only when it should, and that the answer is respected: Yes combines, No keeps the first file's version, and nothing is duplicated. A dataset present in only the second file should be added exactly once. Items carried over in both branches of the copy routine should keep their StructureNextLev0 through StructureNextLev7 values, checked with non-zero values so that the old default of 0 cannot pass by accident.